The PayProcess entity doesn't load the actual employer PF percentage recorded on each pay process. The payroll code ported from SQL reads payprocess.PFEMPLOYERACTUALPERCENTAGE. Without it, anything that depends on the employer's actual PF share gets no value from the database.

Today PayProcessMapping maps a single explicit column: PayConfigurationId to PAYCONFIGID. That mapping is needed because the column name differs from the property name. The SQL being ported selects payprocess.PFEMPLOYERACTUALPERCENTAGE as PFActualEmployerPercentage. The property name and the column name differ, so default naming probably won't bind them, and the PayProcess poco's PFActualEmployerPercentage is never filled. I'll add an explicit Property mapping to PFEMPLOYERACTUALPERCENTAGE next to the existing one. I'll also extend the header comment so it records where the name comes from, as the other mappings in this file do.

The PayProcess poco has to expose PFActualEmployerPercentage with a type that fits the numeric column. I still need to check that, including whether it should be nullable for rows where the percentage is empty. The DAL tests reseed TPAYPROCESS rows in the 50000–51999 range. A test should insert a pay process with a known employer actual percentage and assert that the loaded entity carries that exact value.